The coroutine generator classes nested in LocalSettings have meaningless two-letter names such as db, dn, df, dh, dd, dj and dl. Nobody can tell from a name which coroutine a class runs, so the code is hard to read and hard to navigate. Each generator should carry a descriptive name that matches the fn… method starting it. Behaviour must stay exactly the same.

Right now, each fn… coroutine entry point on LocalSettings, such as fnLoadingText, fnSaveSettings, fnCheckVersion, fnGetIP and fnGetUnknownTeamFilter, builds a nested generator with an opaque name, for example new db(this) or new dh(this), and returns its GetEnumerator(). Some generators and their inner enumerators are partial classes spread over several files, so dn and its enumerator dp are declared in more than one place. I'm renaming each generator after its entry method with a Coroutine suffix. fnSaveSettings gets SaveSettingsCoroutine and fnGetIP gets GetIPCoroutine. Every inner enumerator becomes simply Enumerator, which can't clash because it's scoped inside its own generator. I'd rather do this than add comments to the short names, because the name then appears at every call site and in stack traces.

Since the classes are partial, every declaration of one class has to be renamed in the same way, or the parts split into separate types and the build breaks. Constructors, GetEnumerator bodies and doc comments that name a sibling, like the mention of cr in the internal-filter summary, need updating too. Other files hold generators for fnDelayediGetKeyState, fnPleaseWait and fnNameCRCCheck, and they get the same treatment. There's no runtime change, so a clean compile plus a check that each coroutine still starts and yields as before is enough.